In UnitListPanel's garrison setup, the local variable holding the player controller repository service is just called `service`, which says nothing about what it holds. Rename it to a descriptive name so the block reads clearly and is easier to maintain. Behavior must stay exactly the same.

When a Garrison is set, the panel subscribes to StandardUnitCollectionChange. It then fetches IPlayerControllerRepositoryService from base.Game.Services, or uses null when there is no Game. From that result it sets IsOtherEmpire by comparing the active player controller's Empire with the garrison's Empire, and sets interactionsAllowed from CanSendOrders. The local holding the service is named `service`, which is vague once the block is read alongside other service lookups. I'll rename it to playerControllerRepositoryService so the name matches the interface it holds.

This is a pure rename. The null checks, the conditional that yields null when Game is null, and both assignments stay exactly as they are. Extracting a helper or caching the service in a field would change structure beyond what's asked, so I'll avoid it. Nothing outside this method refers to the local, so no other code needs to change. A test only has to confirm that IsOtherEmpire and interactionsAllowed come out the same with and without a Game or an active controller.